Setting a new search condition on a segment frame currently moves where the frame reads its app info and app data. The start is pushed past the search string. Reading app info after choosing a search condition therefore reads from the wrong address. Changing the search string should leave the app info and app data addresses where they are.

Today SetNewSearchString does two things. It builds the search string as the SSC followed by the condition bytes. It also recomputes appInfoStartAddress as SearchString.Length plus offsetLength, and appDataStartAddress as that value plus appInfoLength. So an SSC with 2 condition bytes and offset 0 puts app info at 3 and app data at 5. The constructor's own comment admits the frame immediately resets the app info start to the offset, so a fresh frame starts at 0. The two code paths disagree about where app info lives. Any caller who picks a new search condition later gets the shifted addresses, which is wrong.

I'll make SetNewSearchString touch only the search string. A null or empty condition still leaves everything unchanged. I'll trim both the constructor summary and the method comment so they no longer describe the recomputation. The constructor's reset to the offset probably becomes redundant, but it is harmless. It is worth a look, but I won't change it here. For the test, I'll call SetNewSearchString with the stamp's SSC and condition bytes before running ReadAppInfo. It should still report segment organisation 1 and an application data length of 250, which shows the addresses did not move.